Client IDs and other text values that contain a backslash do not work against the MariaDB backend. Searching fund withdrawal requests for such a client returns the wrong rows or none, and cancelling such a request does not update its status. Text values in these queries, including stored-procedure arguments, should reach the database exactly as typed, so lookups, status updates and product-name lookups work for any input. The cancellation page should also send the ODIN fund intimation only when the cancellation actually succeeded.

Today `GetCommand` takes only the query text. It rewrites a leading "Exec name args" into "CALL name(args)" and wraps the result in a `MySqlCommand` with no parameters. Callers therefore build every text value into the SQL themselves, through helpers like `EscapeSql` or an inline `Replace("'", "''")`, and those only double single quotes. MariaDB's string literals probably also treat a backslash as an escape character. So a client ID such as A\1 most likely reaches the procedure altered, and the search or update quietly misses the row.

I could make the escaping smarter, but its correct form depends on the server's SQL mode. Binding the values as parameters avoids the question entirely. I'll give `GetCommand` an object array and add each element as `@p0`, `@p1` and so on. `ExecuteDataSet` and `ExecuteQuery` take the values as a trailing `params object[]`, so existing callers without parameters still compile and get an empty array. The Exec-to-CALL rewrite carries the argument text through as-is, so `CALL name(@p0, @p1, ...)` should come out right. Numeric arguments such as dates and flags can stay concatenated because they are typed longs and ints.

The callers need a look and an update. That includes the withdrawal-request fetch and status update in the fund allocation class, the allocation-details and periodicity queries on the cancellation page, and the product-name lookup. Once they bind their text values, `EscapeSql` can go. Tests should add a request whose client ID contains a backslash and check two things: searching for it returns that row and no other, and cancelling it sets the status to C. Alongside this, the ODIN intimation should be tied to a successful cancel, and a test should check that it is not sent when the update fails.